When setting up the multicast receive socket fails, the socket is left open. This can happen either at bind time or when joining the multicast group. Repeated failures then leak native socket handles. Any socket whose setup throws a SocketException should be closed before the error reaches the caller.

Right now socket2 is bound inside a try whose catch only rethrows the SocketException, so a failed Bind leaves the socket open. The AddMembership call with the MulticastOption for UdpMessageSender.MulticastAddress on LocalEndPoint.Address sits outside the try. It runs after binding, and if it throws, nothing closes the socket either. Joining the group is the step most likely to fail on a machine whose interface has no multicast support, so both failure points need covering. I'll move the membership join into the same try, right after Bind, since it needs the bound socket anyway. The catch will close socket2 before rethrowing. Keeping the rethrow means callers still see the same exception. Only the handle stops leaking.

The same pattern needs applying to the sibling receive socket that sets ReuseAddress, ReceiveBuffer, Bind, MulticastInterface and TTL. It also belongs in SendBroadcastMessage, where a failed per-address setup is skipped. There the socket variable must be hoisted so the catch can close it, using a null-conditional since the constructor itself may throw. Its doc comment should mention the close. A test should force AddMembership or Bind to throw and check that the socket is closed and the exception still propagates.